When a round ends, the broken vase pieces stay in the scene even though the game forgets about them, and the testing-pedestal branch leaves an extra sphere behind. By game over, no piece objects should remain, and no stray sphere should either.

At the end of a round the controller destroys MainObjectRB's GameObject, which takes every fused child with it. It then only clears _BrokenObjects. Any BrokenPiece that never fused onto the root is still a live object in the scene, but nothing references it anymore. The fix is to destroy each piece's gameObject before clearing the list.

Pieces that are already fused get Destroy called twice in the same frame. Destroy is deferred, so I expect that to be harmless. If the list can hold entries that were destroyed earlier, piece.gameObject would throw, and that probably needs a look.

The pedestal branch has a second leak. It passes GameObject.CreatePrimitive straight into Instantiate, so the template sphere stays in the scene and only the clone is kept. Making the sphere directly would also work, but I'll keep the Instantiate path, hold the template in a local, and destroy it after cloning.

The test should assert that Pieces is empty at "GAME OVER".